The startup code that builds the race content for tests and runs only registers coins, cards, the card, boss, bonus and plane triggers, and a few other pickups. There are no diamonds, oil tanks or prop boxes, so a race can never contain them. Their pickup behaviour therefore cannot be exercised: diamond count, oil refill, and the shield, double-coin, magnet and missile skills a prop box grants. Make these three pickups available in the built patterns and place them on every level, so the tests can reach them.

The pattern setup builds `pattern.item_Pref` from a list of name, component and tag triples. Each entry's position in that list is its index. Reading the list in order, CardTrigger is index 2, the three cards are 3 to 5, BossTrigger is 6, BonusTrigger is 7 and PlaneTrigger is 8. Level layouts refer to items by index plus one: value 3 is the card trigger, 7 the boss trigger, 9 the plane trigger and 8 the bonus. The placement code writes those values into the platforms' `leftItems`, `rightItems` and sub-lane arrays, per mode.

I am appending Diamond, OilTank and PropBox to the end of the list, so they land at indices 9, 10 and 11. Appending keeps every existing index stable, which matters because later code reaches into `item_Pref[2]`, `[6]` and `[7]` by number. After creation I configure them the same way the bonus trigger is configured. `DiamondItem.diamondAdd` gets 1, `OilTankItem.addOil` gets 20, and the prop box starts as `EpropTypeRandom`. The tests override the prop box to a specific `EPropType` before hitting it, so a random default is fine. The tags reuse `GameDefine.ItemTagDiamond` and `GameDefine.ItemTagPrpBox`. The oil tank uses the literal "OilTankItem". I still need to check that this literal matches whatever tag the collision code compares against, since I don't know of a constant for it.

For placement I write values 10 to 12 into `platforms[1].rightItems` at cells 40 to 42. This is unconditional, so every mode gets them. Platform 1's left lane already holds coins in cells 20 to 24, and its sub-left cell 30 holds the mode triggers. The right lane at 40 to 42 probably collides with nothing already placed, but I should confirm that no other code writes there.

The tests should pin down each pickup by its item index via `PatternSystem.instance.GetItem(11)` for the prop box. Hitting a diamond should raise `diamond` to 1. Hitting an oil tank after draining 10 should restore `oilChange` to `GameData.myCar.oil`. A shield should absorb a car hit with no oil loss while counting a combo. Double coin should add coin at `multiplyRate / 100f`. The magnet should activate and spawn extra items, and the missile should enable `guidedMissileCollision`.